The economy test suites each carry their own helper for building a message box fixture, and the two copies have drifted apart. One builds the window, texts, buttons, input and reward panels flat under the manager with no currency slots. The other nests everything under a dedicated root and window and gives it two currency drawables. Tests in the two suites therefore run against differently shaped dialogs. I want one shared message box builder that every economy test uses, so both suites exercise the same fixture and there is only one place to update when the manager's fields change.

Today EconomyBTests calls a bare MessageBox(). It probably resolves to the helper on EconomyBScene. That helper creates a "MessageBox" root, parents a "window" object to it, hangs the texts, buttons, input field, placeholder, error text and item icon off the window, and fills currencyDrawables with two Drawable children. EconomyATests calls the helper on EconomyAScene instead. That one attaches children directly to the manager with ui: true, and its currencyDrawables array is empty. Same manager, two different shapes, kept in two places.

I plan to delete both scene-local helpers and point every call site at MenusScene.MessageBox(). In EconomyBTests those call sites are the free-spin/lucky test, E16, PromoScene, E18, the league rewards start lambda, and SantaScene. In EconomyATests they are the two places that keep the returned box. I could have kept one of the two existing helpers and had the other suite reuse it. But a menus-level home fits better, because the message box is menu UI and not something specific to economy. I write the class name out at each call rather than relying on a static import. A bare MessageBox() would otherwise depend on which static imports are in scope, and if another imported scene ever gains a method with the same name, the call would become ambiguous.

The main risk is the shape of the shared builder. I still need to check that MenusScene.MessageBox sets every field the manager touches. Those fields are window, titleText, messageText, both button/text pairs, inputPanel, inputField, inputPlaceholder, errorText, currencyPanel, currencyDrawables, itemPanel, itemIcon and itemCountText. The currency drawables need the closest look. Version B supplied two, and tests that show a reward dialog, such as the special package, promo codes and rewarded video, may write currencies into those slots. With an empty array those tests would either silently skip the rewards or index out of range. Version A's empty array may in turn have hidden a bug in its own tests. The Drawable helper on EconomyBScene stays, since other fixtures still use it.

To verify the change, I'll re-run E16, E18, the promo, league and Santa scenes, and the two EconomyA tests that inspect box. Each should still raise a dialog the tests can read and confirm. Where a test checks granted currencies, it should see them rendered in the box.